On the home page, during the tutorial's cleaning step, the conversation can be tapped through line by line, but tapping the final line does not end it. The talk should stay on its last line until the player taps and should then close on that tap. Otherwise the tutorial stalls on a line the player has already dismissed.

In TutorialConversationParts each line waits through a WaitUntilOrForSeconds on isNextTalk with a 5 second limit. After the wait it always resets isNextTalk to false, so a tap made during one line cannot skip the next. That reset does not care whether any lines remain. When the last line is tapped, the tap is cleared just like the others. The code that ends the conversation after the queue empties probably looks for that same flag, so it never sees the tap and the conversation does not end on it. I will clear the flag only while conversationQueue.Count > 0. A tap on the final line then survives and ends the conversation. I prefer this to adding a separate "last tap" flag, because the existing flag already carries the meaning.

Keeping the flag set creates a new edge case. A tap left over from an earlier run could skip the first line of the next run. So I also reset isNextTalk at the start of the run, after the early yield break. I will update the class summary to describe the last-line behaviour. The test boots the tutorial-clean data and loads Mypage. It waits for the first line, "這個世界有著規則！", then taps through eight lines, checking after each tap that the text changes within 5 seconds. It asserts that the last line reads "讓那些愚蠢的嘍囉們受死！". One more tap must then destroy the component within 5 seconds.